The result-text formatting contains redundant conversions, such as calling ToString on a value that is already concatenated into a string. This adds noise, draws analyzer warnings and hides the real intent. The code should be tidied without changing the printed result text.

When the result-text builder formats a Result_Port_PortItem, it writes the port address, type and bit position:length, followed by the item's nature, item type and bit position:length. The nature part calls resX.Item_Ref.Nature().ToString() in the middle of a string concatenation. C# already turns each operand of a string + into text, so the explicit ToString is redundant. If Nature() returns a string, as it probably does, the call does nothing. I will drop it there and leave the other ToString calls on that line alone, because this cleanup only targets this redundancy. The same kind of cleanup elsewhere swaps Convert.ToString(900) and Convert.ToString(901) for the literals "900" and "901".

The one behavioural edge is a null return from Nature(). The explicit call would throw, while concatenation just inserts an empty string. I should check whether Nature() can return null. A test should pin down that the formatted text for a port/item result, for example "… 8:16 Item: X/Y 0:8", stays exactly the same.